Every interaction step keeps the widget it creates for its prefab in a base-class field named `pfy`. The name says nothing about what the field holds, and readers of each step have to guess that it is the interaction widget. Each step also often declares a local variable named `pfy` that shadows it. The field should be renamed to a descriptive name, `_interactionWidget`, in the base class and in every step that reads or writes it. It is a naming cleanup only. Widget creation, FindOutside lookups and the page-item notification must behave exactly as they do today.

In InitWidget, this step creates its Interaction_0x51e1_Widget with AddWidget on _interactionTrans and stores it in the inherited field `pfy`. It then casts that field into a local `pfyTemp` to reach Fan_interaction, Dan_gong and Mao_mao_chong. Both caterpillar controllers get `pfy.transform` through FindOutside, so they can find effects outside their own hierarchy. InitPageItem sends "interactionstepcmds_page_items_configuration_complete" with `pfy.PageItems`. The field's meaning has to be inferred from usage each time. In other steps a local `var pfy` shadows `this.pfy`, which makes the code harder to read still.

The fix is a straight rename of the field in the base class. Every step then assigns and reads `_interactionWidget` instead. I could leave `pfy` in place with a property alias, or rename only the locals. Either would keep two names for one thing, and the goal is a single clear one. So the rename has to reach every step class that touches the field: this one, 0x71d5, 0x8d70, 0x8863, 0x5934 and the rest of the interaction steps that use it. Any step I miss will fail to compile, so the compiler will point out what is left. The declaration itself probably lives in the shared interaction step base class, and I still need to confirm where it is declared.

I'll keep local names like `pfyTemp` as they are in this file. They are locals, so they don't conflict, and renaming them isn't needed for the field change. Where a step uses `this.pfy` to get past a shadowing local `pfy`, as in 0x8863, the local keeps its name. Only the `this.`-qualified field references become `this._interactionWidget`, so no reference silently binds to the wrong variable. I also have to catch uses outside InitWidget, such as the coroutine in 0x8863 that calls `transform.Find` on the field.

There is no behavioural change, so compilation is the main check. Beyond that, a smoke test of a few steps should confirm three things. The interaction widget is still created under _interactionTrans. FindOutside still receives the widget's root transform, so the caterpillar effects in this step still resolve. The page-items notification still carries the widget's PageItems.